When several samples with colour data are copied at once, only the user illuminants of the last such sample survive on the clipboard. The illuminants of earlier samples are lost, so pasting them elsewhere drops their illuminant references. A multi-item copy should keep the illuminants of every copied sample.

Right now `SetCopiedData` rebuilds `_sharedDataList` for each copy. The per-sample routine that collects user illuminants from `userIlluminantCollectionInCurrentActiveDocument` calls `_userilluminantDataForColorData.Clear()` before it walks `sample.Data.Colors`. That routine runs once per registered sample, so every sample wipes out what the one before it gathered. The comments even describe this: after a multi-item copy the list holds only the last sample's illuminants.

The clear belongs at the same level as the clipboard reset. I'll move it into `SetCopiedData` next to the new `_sharedDataList` and take it out of the per-sample routine. Each copy still starts clean, and the per-sample routine then only appends. One edge case is the early return when the active document has no illuminant collection. The old clear sat after that return, so a copy could leave stale illuminants behind from an earlier copy. Clearing up front fixes that too.

I still need to check whether the same illuminant can now be added twice when several samples reference it, and whether paste copes with duplicates. A test should copy two samples that reference different user illuminants and check that both end up in the list. A second copy should then contain only its own illuminants.